The warranty report form's source file, like many other forms across the solution, imports namespaces it never uses. The list ranges over reporting base forms, cache, production and warehouse. This clutters the file, hides its real dependencies and makes future cleanup or project splitting harder. The file should keep only the imports it needs.

The form in Acc.Warranty.Report opens with a long list of using directives. Several of them look unrelated to warranty reporting: Acc.ControlForm.FormBaseForReport, cynevo.CacheApp and its Port, ComCache and LocalCache sub-namespaces, BLL.Production, CL.EntityClasses.AppPrefrence, and the warehouse entity and BLL namespaces. I think the class body does not reference these, so they are noise. The same cleanup is happening in many other forms, so I'm treating this as a sweep of stale imports, not a refactor. I want the smallest safe edit: drop only the directives nothing resolves through, and keep everything else, including static CL.General and the accounting and warranty namespaces.

The main risk is an extension method or an ambiguous type name that quietly resolves through one of these namespaces. A cache helper or a warehouse extension would be the likely case. So the check is that the project still compiles with no new errors, and that the form behaves exactly as before. No runtime logic changes.